The player data carries a pile of alias properties, such as starGem, castlePoint, haveItemNum, haveGuardianNum, framesnum_ob and a couple of oddly named ones. Each one duplicates a real field. Callers should read the real fields so each value has exactly one name and readers stop guessing which name is canonical.

Today this partial player data class exposes extra getters that only forward to existing members. starGem returns Jewel, castlePoint returns Stamina, playerMedalNum returns VsMedal, haveItemNum returns MaxItemStoreNum, and both haveGuardianNum and framesnum_ob return MaxGuardianStoreNum. Two getters with unclear names return IsRegistedBirth and Age. A separate partial SharePlayerDB adds a static accessor with an unclear name that just returns Instance. None of these add behaviour. They only multiply names, and haveItemNum hides the fact that the alert compares against the item store limit, not a count. So I delete them all, rather than marking them obsolete, and point every caller at the real member.

Callers need updating. The item-over alert should read MaxItemStoreNum, the guardian alert and the expansion shop list should read MaxGuardianStoreNum, and the same cleanup applies to the CastleData aliases. I still need to search the project for every remaining use of the removed names, including the unclear-named ones. The compiler will catch any I miss, and the alert comparisons should keep the same results.